In Solvitra mode, an error raised while the API's OK error popup is already open does not reach the user: the Solvitra small error popup does not appear with the message. That error should show in the Solvitra small error popup, and its OK button should close it and then run the caller's action.

In the Solvitra branch of the error-popup path, the code takes whatever GetPopupErrorSmall() returns and calls DataRepair on its Solvitra_PopupController. When the API's error popup is already standing, that shared small error object is probably the API popup. It has no Solvitra_PopupController, so GetComponent returns null and the call fails instead of showing anything. I will keep GetPopupErrorSmall() as the first choice. If the object it returns has no Solvitra_PopupController, I fall back to GetPopup("solvitra_error_small_popup"). This is less intrusive than replacing or closing the API popup, which the user still needs to see. The OK callback still calls ReleasePopupErrorSmall() before okAction runs. I need to check what that release does to the API popup in the fallback case.

The popup-existence check lists names such as root_popup_solvitra_error_small and solvitra_home_okcancel_midium. Those probably do not match the resource names actually loaded, including solvitra_error_small_popup, so I will align them. The test sets IsSolvitraFlag and opens ApiPopupController's OK popup. It then raises the error "third" and finds solvitra_error_small_popup with that body text. After clicking ok, it checks that the popup closes and that the action appended " seen". It also confirms no exception is logged.